Redundant casts are scattered through the graphics and memento code. Examples include `(string)` on values that are already strings when an undo restores grid font settings, and casts on controls and converters to types they already have. These casts clutter the code and trigger analyzer warnings. They should be cleaned up without any change to behaviour, so that undo/redo of grid header and cell fonts keeps working exactly as it does now.

In the font memento's restore path, the code picks either `HeaderFormat` or `CellFormat` of the `GDataGrid` depending on `headerData`. It sets `InUndoRedo`, then assigns `Family`, `Size`, `Style`, `Weight` and `TextDecorations` from the saved values, then clears `InUndoRedo`. `Family`, `Style` and `TextDecorations` are each assigned with a `(string)` cast. `Size` and `Weight` are assigned without one. The three casted values are probably already strings, which would make those casts no-ops, and the uncasted `Size`/`Weight` lines suggest the style is simply inconsistent. I should confirm the declared types of `prevFamily`, `prevStyle` and `prevTextDecors`. If any were `object`, dropping the cast would not compile. So the build itself guards against a silent change in meaning.

I'm leaving the rest of the statement alone: the `InUndoRedo` bracketing, the order of assignments, and the repeated ternary. Hoisting the ternary into a local would read better, but it widens the scope beyond removing redundant casts. The same kind of cleanup applies in related files, such as `SetCollection` on columns, the `FontStyleConverter` and `Freeze` calls, and the `ListBox` accesses. Those need the same type check. A test should run an undo on both header and cell formats and check that all five properties come back to their previous values.